Undoing a feed wheel Type change does not remove the entry that was added, because it looks at the wrong value. Copying client or Dalranix machine data also leaves the source and the copy sharing one collection, so edits to one show up in the other. Undo should remove the added type, and copies should be independent.

In the undo branch for FeedWheelProperties.Type, the code takes OldValue from the IDataTaskRef<Tuple<FeedWheelType, FeedWheelSide>> and removes its Item1 from _usedTypes. The comment says a Type task always stands for an added entry. So the thing to remove on undo is what was added, which is NewValue. Using OldValue probably removes nothing, or removes some unrelated key, and the added entry stays. Redo then throws, because the key still exists. I switch undo to NewValue. The redo side needs a look to confirm it adds NewValue.

The two CopyTo methods assign the reference: ClientMcData copies _usedTypes and DalranixMcData copies _supportedTypes. Source and target then share one collection. Any later undo or redo on one side, including the Remove above, changes the other. I copy into a new Dictionary and a new List instead. A shallow copy is enough because the keys and values are enum-like types. I update the comment to match.

Tests should cover two things. First, add a type, undo, and check it is gone, then redo without an exception. Second, after CopyTo, changing the source must leave the target unchanged.